Three faults in the advanced options. A reader set to Singapore cannot be read back: the RF settings receive fails even though Singapore can be sent. A block size that is not a number breaks the air interface send without saying which parameter caused it. Setting the system clock to an earlier time is silently never written. Singapore should round-trip, a bad block size should fail under its own parameter name, and any clock change of one second or more, earlier or later, should reach the device.

In the RF settings model, Receive throws InvalidOperationException when the device standard is `>= CommunicationsStandardEnum.Singapore`. That rejects Singapore, which is the last standard Send maps, so the check has to become strictly greater. In the air interface model, `Convert.ToInt32(this.MaxBlockWrite)` and its MaxBlockRead twin run before SendParameter. A FormatException therefore escapes outside the step and is not tied to "SetMaxBlockWrite". Validate does not check these fields. I could add that check, but moving the conversion into each lambda, in all three places, is smaller and lets the existing step report the failure under its own name. In the system model, the clock is written only when `originalSystemTime.Subtract(SystemTime) < 1s`. That is true for a later time and false for any time a second or more earlier. The intent is to skip an unchanged clock, so I compare the absolute difference with `Duration() >= 1s`. A change of exactly one second is written; anything less is not.

The tests should pin each case. In the RF round trip, I set SelectedCommunicationStandardIndex to 11, send, resolve a fresh model, receive, and expect 11 with no error. For the block size, I connect a BIS U-61xx, set CurrentLoginLevel to admin, set MaxBlockWrite to "x", and send. The result should carry a FormatException and ParameterName "SetMaxBlockWrite". In the system test, I set SystemTime a day earlier, send, receive, and expect that earlier time back.

The device settings auto scan time gets a related fix elsewhere, with its own test. I keep this file to the three advanced-option cases.